The message debug string cuts WParam and LParam to 32 bits. On a 64-bit process, the pointer a message such as WM_WINDOWPOSCHANGED carries in LParam is printed wrong or unreadable. The debug text should show the full pointer value in decimal and hex so logs can be trusted.

Right now GetDebugString formats WParam and LParam as (uint)(int). On a 64-bit process the (int) conversion of an IntPtr larger than 32 bits either throws an overflow exception or drops the upper half, depending on context. Either way, a heap address handed over in LParam, like the WINDOWPOS pointer for WM_WINDOWPOSCHANGED, can't be logged correctly. Going through long and then ulong keeps all 64 bits. On 32-bit it only widens the value, and the extra text for each parameter, extra1 and extra2, stays as it is. A negative value would print as a large unsigned number, which is fine for a debug dump. I'll make the WParam and LParam formatting match.

The test should allocate real unmanaged memory, since on x64 that address is likely above 32 bits. It should write a default WINDOWPOS into that memory so the decoding step reads valid data. Then it checks that the string ends with the full decimal value and the lowercase hex value of the pointer, and frees the memory in a finally block.